Engine.Math.DoesLineIntersectTriangle takes the ray distance t as a plain value parameter. The hit distance it computes therefore never reaches the caller, so a picking or collision hit gives no way to know how far along the ray it is. Callers need that distance returned alongside u and v, and a test should guard it.

The method already writes t, u and v inside its body and starts by setting t=0, u=0. But t is declared as a plain float, so every assignment to it stays local to the method. Only u and v, which are out parameters, come back to the caller. The documentation describes u and v as barycentric weights, but the distance is silently lost. The fix is to make t an out parameter like its neighbours. That keeps the existing order and style of the signature instead of adding a return struct or a separate distance call. Because t is assigned on entry, every return path already satisfies the definite-assignment rule for out. Existing callers that pass a float value probably break at compile time and need `out` added, so I still need to check every call site.

The test should pin down that the distance actually reaches the caller. I'll cast a ray from (0,0,-5) along +Z into a triangle in the z=0 plane that contains the origin. I'll assert that the call reports a hit and that t comes back as 5 to within three decimal places.